Several envelope-curve dialogs decide what to do with refresh events by matching their client reference id against bare integers such as 1046, 1041 and 1039. These magic numbers are unreadable, easy to mistype, and can drift from the ids the requests are sent with. The dialogs should match these ids by a shared, meaningful name.

In this dialog, OnUpdateUI switches on args.ClientRefId. On 1046 it casts the args to CyclicReadSettingsEventArgs and passes them to this._Data.InitializeModel. On 1041 it casts them to CustomParametersEventArgs for envelopeCurveParameterCondition1.Update. Every other id goes to the base dialog. The same 1041 literal appears in other dialogs, and one dialog matches 1039 for a read-settings reply that has to line up with the request it sends in OnLoad. Nothing ties these numbers to the code that issues the requests. I plan to use named members on EnvelopeCurveActionIds from SydeTor.GUI.PresentationModel.Interfaces: CyclicReadSettingsGetter, CustomParametersGetter and ReadSettingsValueGetter. That means adding the using directive in each file and rewording the comments to use the names.

A local constant in each dialog would leave the duplication in place, so one shared set of names is better. Case labels need compile-time constants, so I still need to check that these members are const ints, or convert cleanly to the type of ClientRefId, and that their values equal the old literals. Behavior should not change. A test should send each old id value and check that it is routed to the same handler as before, and that any other id still reaches the base dialog.